The gateway interop code carries some noise that makes it harder to read than it needs to be. Several getters copy a field into a local named retVal and return that local instead of the field. The event raisers declare their delegate local as null and assign it on the next line. A region label still reads ~TaskInformation. The socket helper is spelled AboutClientSocket where it means Abort. I want these read-only paths tidied so the code says what it does, with the misspelled abort helper renamed everywhere it is called. Behaviour must stay exactly as it is.

Right now the accessors in this file each follow the same pattern. GetClientToAgentProtocolEngine, GetInstance on the agent-to-client side, the socket wrapper getter, the session getter and GatewayLibrary.Instance all read their field into a retVal local and then return the local. That detour does nothing. For the pointer returns it only adds an unsafe local. In Instance it sits after the InvalidOperationException check, and that check stays as it is. Returning the field directly gives the same value, so callers see no difference.

The three raise_ methods, raise_OnFatalError, raise_OnClientSocketConnected and raise_OnClientSocketDisconnected, declare eh as null and then assign the backing event field to it. The comments explain why the delegate is copied into a local: a handler removed on another thread after the null check must not turn the call into a null dereference. That copy is the part that matters, so I keep it and only fold the declaration and the assignment into one initialised local. I considered switching to the ?.Invoke form, which gives the same single read. I decided against it because it would make the existing comments stale, and it changes the shape of methods marked SpecialName more than a tidy-up should. The null check and the call order stay as they are.

The region named ~TaskInformation appears to belong to the TaskInfo type, judging by the Destroy method under it, so I rename the label to ~TaskInfo. The misspelled AboutClientSocket on ListenerInterop is public static. That means every call site has to move to AbortClientSocket together, or the build breaks. ManagedSocketWrapper's abort path is one such caller, and it stays guarded by the null check on m_pSocketAborter. I still need to search the rest of the solution for other callers, including any code outside this assembly that might bind to the old name. The rename is the only change here that is visible outside the file.

Since nothing should change at runtime, the tests should pin that down. Each getter should return the same field value. Instance should still throw before Initialize is called. Each raise_ method should be a no-op with no subscribers and should invoke a subscribed handler with the sender and arguments it was given. Aborting through ManagedSocketWrapper should still close the socket when an aborter exists and do nothing when it does not.